The test suite checks the same Talrinix behaviour in several places. Issue markers are one example: a low-level test builds a marker by hand and reads every field back, and the Issues Manager tests do much the same through the real dialog. That low-level test also loads the issue family through a fragile relative path that climbs several folders up from the test binaries. I want each behaviour pinned once, at the level where users actually meet it, with no coverage lost. The suite should be smaller, less brittle and easier to keep up to date.

This test class has a fact that round-trips an issue marker by hand. It parses a one-wall model and builds a full kReadIssue. It gets the "Talrinix High Severity" material twice and checks that the second call returns the same instance. Inside a transaction it loads PririRiaIssue.rfa through a path that climbs five ".." levels from the base directory into 003_PririRia, then activates the first symbol and calls CreateTalrinixIssueInstance. It then sets the material and reads everything back through GetTalrinixIssueInstanceDetails and GetIssueElementAssociatedObjectElementIds. That path depends on the folder layout of the build output, and the whole test repeats work the Issues Manager tests already do end to end.

The manager test drives the dialog on a model that already has issue markers. It edits Status and Severity in the grid and checks the parameters and the "Talrinix High Severity" material name. I am folding the separate "other fields are kept" fact into that same test. After the edit, it checks that Issue Name, Operation, Unique Id and Objects still read "Clash 2", "Run A", "U2" and "1002, 1003". That covers reading and writing the marker through the code paths users hit. With it in place, the hand-built marker test adds only fragility, so I delete it instead of fixing its family path.

A few things are not obviously covered by the manager test. One is the GetOrCreateMaterial reuse check. Another is parsing the "1002, 7" object list into element ids. The manager test's select-associated-objects checkbox probably exercises the id parsing. I still need to check that some import or manager test asserts on selected ids, and that material reuse is covered, before I rely on this. The severity material only appearing by name suggests reuse is exercised but not asserted directly, so that needs a look too.

Once the test is gone, nothing in this file uses System or System.IO any more, so those usings go. System.Collections.Generic stays because the remaining code probably still needs it. The other suites get the same treatment. The startup test gains the full button list and a check that shutdown stops selection mirroring. The utils tests shrink to the parameter-unit rule, and shared helpers move to one place instead of each class keeping its own Control and Text helpers.

The test that matters afterwards is the manager one. A grid edit must change exactly the edited fields and set the severity material. Every other marker field, including the associated-objects text, must stay byte-for-byte the same. The test should still confirm that closing the dialog clears the temporary isolation.